A config file whose M-Bus_AES_Key carries a "0x" prefix is accepted today, and commissioning would pair with the wrong key bytes. It should instead be reported in red as a config file error with Commission left disabled. The fault tests should also cover a negative Waste_Tariff.

While loading the config file, the AES key check runs an unanchored match for 32 hex characters. A value like "0x" followed by 32 hex digits finds a match that starts at the third character, so it passes. The pair command then reads characters 0 to 31 of the string as the 16 key bytes, which means it takes the "0x" and drops the last byte. I am anchoring the pattern with ^ and $ so the whole trimmed value must be exactly 32 hex digits. That is simpler than stripping a prefix and guessing what the user meant, and any such value then falls into the existing CfgFileError path for M-Bus_AES_Key.

The theory test AFaultIsReportedInRedAndLeavesCommissionDisabled gets a row with the prefixed key, and the test should expect CfgFileError naming M-Bus_AES_Key. I am also adding a Waste_Tariff row of "-0.01" that expects XmlTrunc with "Waste_Tariff" and "-100.00". This pins the message text for a negative tariff next to the existing Water_Tariff truncation case. I still need to confirm that the tariff parsing really produces that figure. The manufacturer ID check I am tightening alongside could probably use a similar row.